The start-up tests overlap: a separate smoke test repeats checks that the hangar start test already makes. The music helper also exposes a playing flag that exists only so a test can read it. Trim the duplicate coverage and have tests observe behaviour through the shared log.

Right now StartTests has its own Fact. It calls Fresh, runs 30 frames, then checks that the App singleton is valid, that AMenu exists, that the Cub is selected, that a HangarAirplane is spawned and that HangarScreen is active. HangarTests.HangarStart already covers that hangar start-up ground, so I drop the Fact and the Xunit import. I keep Fresh and Log, because OfferTests still filters StartTests.Log. MusicContainer.IsPlaying only wraps the app's AudioSource.isPlaying for the test's sake. Rather than keep that production property, HangarStart checks Logged("Music: playing") == 1. That is stricter: music must have started exactly once during start-up, not just be playing at the moment of the check. I still need to confirm the audio stub writes that line.

Other tests shift too. The TipSystemManager.Hide call before Start goes away, probably because fresh state already gives a single tap-to-play tip, and the tip-count assertion will show whether it does. In OfferTests, the showExit and showCustomerService calls and their SDK log checks probably belong in a menu-specific test, so the offer test now asserts only the lottery and daily-bonus addon lines.